In the lease management (出租管理) form, when the user switches 切换模式 to table mode, the choice is not remembered. Later actions such as 生成表格 can then act on a stale mode, for example rebuilding the room-status view the user just left. The current mode needs to be remembered whenever it changes.

Right now Vars("moshi") is only read. The load handler pushes it into the 切换模式 control, but nothing writes it back when the user picks a different mode. btn_生成表格_Click filters 出租管理_Table1 through TreeRooms. According to its comment, it rebuilds the room-status (房态图) only in icon mode, and it probably decides this from Vars("moshi"). So after a switch to 表格模式 the stored mode is out of date. The fix is a 切换模式_SelectedIndexChanged handler that copies e.Sender.Value into Vars("moshi"). I could instead read the control's value inside the button click, but the variable is also what the load handler restores, so keeping it current serves both uses.

The existing tree-filter test is the place to pin this down. It should set 切换模式 to 表格模式 before selecting the 1层 node and clicking 生成表格. The filter result should still be "r1". It should also check that Vars("moshi") equals "表格模式" and that Split_综合2's Panel1 is collapsed, which confirms the table layout stays in place after generating.